Loading images through the ImageResources helper fails at runtime. The ResourceManager looks up a base resource name, "SydaRix.Properties.Resources", that belongs to a different project, so no embedded image in this assembly can be found. The lookup needs to point at this project's own resources. The Polish doc comments also use the mistranslated phrase "zasobu fortemowanego" and should read correctly.

ResourceManagerInstance builds a ResourceManager only when resourceMan is null, and it caches the result. The base name it passes is "SydaRix.Properties.Resources", resolved against typeof(ImageResources).Assembly. The .resources name embedded in this assembly is probably derived from this project's root namespace, ImpWycBank, so any lookup through this manager should fail with a missing-manifest-resource error. This class was likely copied from another project without updating the base name. The fix is to change that string to "ImpWycBank.Properties.Resources". The class name, the caching logic and SetCulture stay as they are. I still need to confirm the project's root namespace and the embedded resource name before relying on this. If a designer regenerates the class, the generator will rewrite the file, so the project settings have to agree with the new name.

In the same file I also correct the summaries. "fortemowanego" becomes "silnie typizowanego", which is the proper Polish for "strongly typed", in both the class summary and the SetCulture summary. A useful test calls ResourceManagerInstance().GetObject for a known image name. It should return a non-null object and not throw MissingManifestResourceException.